When a functional block's second LV switchgear is a circuit breaker or a fuse combination unit, its change-choice list is only adjusted if that list offers the No_Protection entry. Lists built in the 071 style offer the same "no protection" option under the None key, so for those blocks the adjustment never happens and users see stale or incorrect choices. Both spellings should be treated as the no-protection option.

Today, for both the NetCircuitBreaker and the NetFuseCombinationUnit cast from SecondLVSwitchgearItem, the code checks whether ComponentChangeChoice.ValueList contains SwitchgearChoice.No_Protection.ToString(). Only then does it read the current choice and rebuild the key list. Where the value list was populated the 071 way, the no-protection option is keyed as SwitchgearChoice.None, so the guard is false and the block leaves the choices untouched. The simplest fix is to widen each guard with an OR on ContainsKey(SwitchgearChoice.None.ToString()), and to update the comment so it says that None is the 071 form of No_Protection. I could rename the list entries at their source, but the lists may be in use elsewhere under their current keys, so accepting both spellings here is less disruptive.

The body that runs after the guard probably compares or removes keys by the No_Protection name as well. I need to look at it and at any other places that depend on it, so that a list keyed with None is actually handled correctly and does not just enter the branch and then do nothing. A list holding both keys should still take the branch once. Tests should cover a breaker and a fuse unit whose list has only None, one with only No_Protection, and one with neither, which must stay unchanged.